The road network inspector's editor script no longer compiles. The helper classes it calls for side-object logs, road presets, terrain backups, material and prefab lookups, upgrade steps and road type creation now go by different names across the editor assembly, and this file still uses the old ones. Several shared static fields are also still under names the other partial files of the inspector no longer use. Without a build, nobody can select, edit or upgrade a road network. The wanted result is that this file agrees with the rest of the assembly, compiles, and behaves exactly as before.

This file is part of the road network inspector. Its enable path resets selection state and backs up terrains when any exist. It makes sure the ERSideObjectsLog resource exists, offers to import side objects and road presets, runs the numbered upgrade steps gated on scr.updateInt, and seeds a default road type when the list is empty. Most of those steps go through a static helper class. Today those are ERRoadNetwork, ERRoadPresetOperations, EROperations, ERTerrainOperations, ERModularRoadEditorOperations and the ERRoadTypes constructor.

The sibling files show that those helpers are now reached under other names. The material setup calls QDOSQDQQOQDDD.OQQDQCCDCC, OCOQODQOCD and OQDCQDQOCD. A missing log prefab is rebuilt through ODDODQQQDO.OCOODDDDCC. Road shapes are built with ODQCDQOODO.BuildRoadShape. Road type lists are List<QDQDOOQQDQODD>. The editor class is now the partial OCODQODCOO, and the other partials read scr.OQODDCQDQQ for the selected road. So the build breaks because this file's references fall out of step with the rest, not because its logic is wrong.

My approach is to change qualifiers only and leave the method names and arguments alone wherever they still match. The EROperations calls move to QDOSQDQQOQDDD. The ERRoadNetwork calls move to ODDODQQQDO, including GetActiveRoads, CheckNotifications, UpdateSideObjectsInScene, OODOQOQOCQ, OODOCODDCC and ODOOQQOCQO. The one method whose name also changes is DoUpdateSideObjectsLog, which becomes ODDODQQQDO.ODQCDDDQQD. The preset-log calls keep their readable method names under RoadPresetsLogUtility. BackUpTerrains moves to ODQCDQOODO. SetRoadShapeMatchCount, UpdateSideObjectsID, OCOOQOCOOO, DoTerrainBackups and OOOCDCOOCD move to OCQODCQQCQ. The default road type becomes new QDQDOOQQDQODD(1).

The shared statics also take the names the other partials expect. deleteScript becomes OOODODOQOD, oldRoad becomes OQCOOCCQDQ, and hitScript becomes ODOOQDDQQD, which also covers where it is cleared on deselection. hitObject becomes ODCDOCDCCO, hitCrossingsScript becomes ODCDOCDCCOCrossingsScript, noSO becomes OOQQOCDCOO and rSurface becomes OQDOCODQOC. The code suggests another route: keep thin wrapper classes under the old names that forward to the new ones. I'm not doing that. It would leave two names for every helper in one assembly and hide any later mismatch instead of surfacing it at compile time.

These are public statics on an editor class, so before I trust a file-local rename I still need a search of the whole project for any remaining reader of the old field names. oldRoad is an instance field on an Editor. That probably means nothing persisted in scenes depends on its name, but I want to confirm it. I also need to confirm each renamed helper still exposes the same signatures. The ref parameters in OODCCDCQQQ and ODOOQQOCQO, and the boolean return of the old side-object log update, must line up, or the combined check that decides whether to save the log would change meaning.

The first test is a clean compile of the editor assembly. After that I want a manual pass through enabling the inspector on a network. A terrain backup should happen when terrains exist. A missing side-object log should be regenerated. The side-object and preset import dialogs should appear under the same conditions as before. A network with an old updateInt should step through the upgrades and end at 7 after the dialog. An empty road type list should still get one road type carrying the default road material.